The API session store is accessed by concurrent requests, but some reads and removals run without synchronization. Under load, a session lookup can race with a removal or insert and fail or corrupt the store. All access to the session dictionary should be thread-consistent.

Right now ApiSession does a double-checked lookup. It calls ContainsKey on _apiSession outside the lock, takes lockerSession only to add a missing entry, and then indexes _apiSession[sessionId] outside the lock again. RemoveSession calls _apiSession.Remove with no lock at all. _apiSession is probably a plain Dictionary, since it is used with Add and ContainsKey. A Dictionary is not safe for concurrent reads during writes, so an unlocked read can see a half-resized table. Also, a Remove between the check and the final index can throw KeyNotFoundException.

The double-checked pattern gives nothing here, so I'll put the whole check, add and return in ApiSession under lockerSession, and wrap the Remove in the same lock. Switching to ConcurrentDictionary would also work, but it changes the field's type and could affect other code that uses it, so that needs a check first. One lock is the smaller change. RemoveApiSession stays outside the lock, and I still need to look at whether it touches shared state itself. Other places that read _apiSession directly need a check too. A test should hammer ApiSession and RemoveSession concurrently with the same ids and expect no exceptions.